The phasor view has two failure points. It crashes on setup when no device is connected, because it reads phasor vectors from a missing device. It also leaves the data-flow lock stuck on if resetting phasor data throws, which can stall all later communication. The view should open cleanly without a device, and the lock must always be released.

During initialisation the code reads CDataSet.DataSet.Device.PhasorVectors straight into m_Phasors. Three lines later it already guards against a null Device when building CVectorsGraph, so it clearly expects Device can be null. The first read still dereferences Device unconditionally and throws a null reference before that guard is reached. I'll apply the same null check there, so m_Phasors becomes null when there is no device. Code that later uses m_Phasors probably needs a look for null handling.

In the reset path, m_DataFlow.Lock is set true, then Protocol.ResetData(spPhasor.Next.Register) runs, then the lock is cleared. The comment already says the lock must be released on every path, but an exception from ResetData skips the release. Wrapping the call in try/finally fixes that without swallowing the exception. A test should cover two things: setup succeeds with a null Device, and Lock is false after ResetData throws.